When I change the UpgradeServer setting while the application is running, the device list synchronisation keeps going to the old server. The server file locations for ListAllDevices.csv and ListUpdatedDevices.csv seem to be fixed when the program starts. The next synchronisation after a settings change should use the new server without a restart, so that the devices end up on the correct server.

Right now path_ListAllDevicesServer and path_ListUpdatedDevicesServer are shared fields. Each is set once, when the class is first used, by joining My.Settings.UpgradeServer with "/LogFiles/…". After that, changing the setting never reaches them, so they keep the old URL. The local paths built from path_Execute_Folder can stay as fields, because that folder does not move while the program runs.

I'll make the two server paths shared read-only properties that rebuild the URL each time they are read. Callers still see the same name and a String value, so reads should not need to change. Any code that assigns to these members will break at compile time, though, and that still needs a look. I'm not adding a field that gets refreshed when the setting is saved. That would add a second copy of the value, and it would drift if someone forgot to refresh it. I'll update the summary comment to say the setting is read at each use. A test should change UpgradeServer, then read both properties and check they start with the new value and end with the same suffixes as before.